The VDI handling in this class compares two policy settings, the user config drive and the cache file location, against the bare string "calculate". The same sentinel is typed by hand in more than one place and in other code too, so a typo or a later change in one spot would silently break the check. There are also misspelled local names ("currect", "Identy", "Slit") and a throwaway variable in the SSO path that make the code harder to read. I want the sentinel defined once and referenced everywhere, and the names tidied, with behaviour unchanged.

Today, when the program runs as a VDI client, the user data path is built as UserConfigDrive plus "RfUserData" plus the VDI guid. That happens only when HasUserConfigDrive is set and UserConfigDrive is not the literal "calculate". Otherwise the code falls through to the roaming metadata branch. Later, while loading the configuration, the data drive is overwritten with CacheFileLocation unless that value is "calculate". Both checks rely on a hand-typed string that has to match whatever the policy writer and the VdiConfiguration type use. Nothing ties them together.

I want the sentinel to live on VdiConfiguration itself, as USER_DRIVE_CALCULATE_MAGIC_VALUE and CACHE_FILE_LOCATION_MAGIC_VALUE. I could use one shared constant, since both hold the same text today. But the settings are separate policy fields and could diverge, and a name per field says at the call site what is being compared. Both constants must keep exactly the value "calculate", and the comparison stays the ordinal, case-sensitive != it is now. This is a refactor, not a change in how the policy is read. I should not make it case-insensitive or trim it in passing, because that would quietly change which policy values override the drive. The comment "unless it says calculate" still reads correctly.

The constants go on VdiConfiguration in its own file. While there, I should search the rest of the project for other raw "calculate" comparisons or defaults on these two fields and point them at the same constants. Otherwise the duplication simply moves. I can't be sure the lookup is complete without that search.

The naming fixes are purely local. currectCulture becomes currentCulture, windowsIdenty becomes windowsIdentity, and nameSlit becomes nameSplit. In the SSO block, target only held tokenjson under another name, so I pass tokenjson to SaveCredentials directly. The arguments and their order stay the same: mail, then the serialized token, then the same third string. The token still carries windowsIdentity.Name and pwdLastSetBinary, and the mail lookup still throws into the outer catch when the property is missing, as the comment describes. CacheDeleay on the program configuration is also misspelled. It is a member of another type and probably used elsewhere, so renaming it belongs in a separate pass.

A test should pin the behaviour around the sentinel. With IsVdiClient true, HasUserConfigDrive true and UserConfigDrive set to the constant's value, the path must not be built from the drive. With any other drive value, it must be that drive combined with "RfUserData" and the guid. Likewise, CacheFileLocation equal to the constant leaves DataDrive alone, and any other value replaces it. A small assertion that both constants equal "calculate" would catch anyone changing the value out from under existing policies.